The shop screen has no working view model: its generated base file holds only a pile of using directives around an empty TaldeTec namespace, so there is no base type for the shop view model to build on. A minimal, compilable base is wanted, consistent with the project's other view models, so the shop can be wired into the MVVM setup.

Right now this file declares nothing. It has eleven uFrame and Unity usings and an empty namespace. The hand-written partial shop view model is just as empty. So nothing for the shop exists to inherit from, construct, or bind. Other view model bases, such as UserInfoViewModelBase, follow a fixed shape: they derive from ViewModel and have a constructor that forwards an IEventAggregator to base. I'll give the shop base that same constructor and have ShopViewModel derive from it and forward its aggregator.

The shop has no properties or commands yet, so I won't add Bind, Read/Write, FillCommands or FillProperties overrides. Empty overrides would only add noise. I'll move the usings inside the namespace, as the newer files do, and keep only uFrame.Kernel and uFrame.MVVM.ViewModels. Whether any controller or view already expects shop members probably still needs a look. A test should pin down that ShopViewModel can be built with an aggregator and is a ViewModel.